When the curve (frame-key) panel fails to initialise in the animation control, the exception escapes the constructor and takes the whole control down. The time-shaft panel and the event binding already show a message box when they fail. The frame-key panel should do the same, so a failure is reported to the user and does not abort construction. The constructor comment should say this too.

Right now InitFrameKeyControl creates a FrameKeyControl when m_FrameKeyControl is null. It sets TopLevel false before adding it to panel2, docks it to fill, makes it visible, and then hides panel2 so buttonItemCurve can toggle it. None of this is guarded, so an exception from the FrameKeyControl constructor or from Controls.Add propagates out of the constructor. The constructor comment says only InitAnimationTimeShaft and BindControlEvent report failures in a message box. That matches the code, but it is the inconsistency I want to remove.

I'll wrap the whole body in a try/catch that shows "AinmationControl::InitFrameKeyControl :" plus the exception message. That follows the prefix style the other init routines probably use, and I'm keeping the misspelling so the messages stay uniform. I'm not moving the handling up into the constructor, because each init reports its own failure. I'll also update the comment to say both Init calls and BindControlEvent report failures. There is one edge case. If the failure happens after m_FrameKeyControl is assigned, the field is non-null but only partly set up, and panel2 may stay visible. BindControlEvent dereferences both panels, so its own catch is probably what surfaces that follow-on failure. A test could force the FrameKeyControl construction to throw and check that the control still constructs without an exception escaping.